When costing looks up the most recent earlier 712 record (by store, warehouse and product) or 810 record (by store, deal party and product) to reuse its cost price, the lookup misses valid records. It should skip only the record belonging to the bill currently being costed. Any other earlier record, including one from a different bill type that shares the same bill number ID, should still count.

In the two else-branches, inoutstockInfos is filtered for BillType 712 (or 810) with a non-negative CostPrice, IsProduct 0, matching keys and BillTime at or before billtime. The filter then adds "BillNumberID != billnumberid && BillType != billtype". That is meant to leave out the current bill, but it demands both inequalities at once. Since BillType is already fixed to 712 or 810, a billtype of that same value filters out every candidate and FirstOrDefault always returns null. For any other billtype, the condition falls back to BillNumberID alone, so an earlier 712/810 record whose BillNumberID happens to equal billnumberid is dropped even though it belongs to a different bill.

The intended exclusion is "not the same bill", which is the negation of (same number and same type). By De Morgan that becomes "BillNumberID != billnumberid || BillType != billtype". I make that change in both branches and leave the BillTime bound, the ordering (BillTime, BillNumberID, ID descending) and the null handling after it unchanged. Tests should check three cases for both 712 and 810. When costing a 712/810 bill, the previous record is found while the bill's own record is skipped. When costing another bill type, a 712/810 record with the same BillNumberID is still picked up. Older records only win when nothing newer qualifies.